The proxy request variable in the pending-status loader is named `loSgauShell`, a name that says nothing about what it holds. The loaders around it use names like `u`, `wb` or `loSgauShell` for the same envelope. Each one should get a name that says it is the web-service request, so the code reads consistently.

In `PendingStatusLoader`, the code builds a `ProxyRequest` that carries `Globale.ProxyKey` as the token and the JSON-serialized `parametriWs` as the request string. It then passes that envelope to `ServiceClient.PostAsync<PendingResponse>`. The local is called `loSgauShell`, and I can't tell what that name means. The result is already named `loRispostaWs`, so `loRichiestaWs` pairs naturally with it and keeps the same Italian prefix convention. I am not touching `proxyRequest` in this file. That name fits the loaders that use `wb` or `u` and assign the properties one by one. Here the object-initializer style and the `lo` prefix are already in use, so I stay with them.

The rename is purely local. The variable is declared once and used once, in the `PostAsync` call, and both places must change together. Behaviour stays the same: same token, same serialized payload, same endpoint, same `Esito` check afterward. The sibling loaders such as `LocationLoader` and `InboundLoader` get the same rename. A test only needs to show that the posted envelope still contains the token and the serialized parameters.